In the 常用摘要 finance list page, the stored filter clause from ViewState is pasted verbatim into the query text. A filter value containing a quote or other SQL characters can break or reshape the query. Filter values should be sent to the database as bound parameters, and the results should not change.

Right now the "can this run" check builds `select * from 基础信息_常用摘要 where ` plus `(string)ViewState["FilterClause"]` and runs it with ExecuteReader inside a try/catch. Whatever text is in the clause becomes part of the SQL. A value with an apostrophe already produces a syntax error. I want a shared helper, DBUtil.ParameterizeFilter, that takes the clause and the SqlCommand. It should rewrite the literal values as placeholders and add matching parameters to the command. It also needs to keep column names, operators and and/or structure as they are.

I'll append the helper's output to the command text inside the existing try, just before ExecuteReader. That way a clause the helper can't parse lands in the same catch as a query error, instead of failing outside it. The same query-building pattern appears in the 凭证类别主表, 付款条件 and 货币种类 pages, and in the follow-up queries that read Session["EventArg"], so all of them get the same treatment.

Tests should check three things:
- A filter value containing a quote returns rows and does not throw.
- The command text holds placeholders rather than the literal value, with the matching entries in sqlcmd.Parameters.
- An ordinary filter returns the same rows as before.